When PowerPad runs under Mono, the RenleDor service's operations (VScrollPrint, WordActions, CalculationWizard) run on whatever WCF worker thread takes the request, not on the document's thread as in Word. The document should be touched only from its own thread, the way Word runs customizations.

In ThisDocument's Startup I create Service1 and set its three delegates to run new VScrollPrint().main(), new WordAction().main() and new CalculationWizard().main() directly. The ServiceHost is built around that service instance. Under Word the customization's calls land on the document thread, but Mono's WCF does not marshal them, so each call runs on a pool thread and drives the document from there. The host is getting a message loop with a WindowsFormsSynchronizationContext set on the thread that calls Start, so Startup can capture SynchronizationContext.Current. I wrap each delegate so the work goes through Send on that context, which blocks the WCF call until the work is done and keeps it a synchronous reply. If the context is null, for example when no loop is installed, I run the work inline as before.

Send is the right choice over Post because the client expects the operation to have finished when the call returns. The price is that the document thread must keep pumping. If it is stuck, requests wait. A test should start the host as a separate process, call VScrollPrint through a client, stop the host, and check the saved document's body.